Several Exchange agent files alias their own namespace with a single letter (x, q, k) and then write MyAce through that alias, even though the code already sits inside PelriRia.Reports.Agents.Exchange. A few other agent files keep similar one-letter aliases. The prefixes add noise and make readers wonder whether a different MyAce is meant. References should use the plain type name, with no change in behaviour.

This file declares `using x = PelriRia.Reports.Agents.Exchange;` while its own code is already inside `namespace PelriRia.Reports.Agents.Exchange`. So `x.MyAce` and plain `MyAce` should resolve to the same type. The alias is only used in four places: the `alerts` declaration, its construction for each server, the `new x.MyAce()` when an identity is first seen, and the `KeyValuePair<string, x.MyAce>` in the foreach. I'll drop the alias and write `MyAce` in all four spots. The logic around them stays as it is, including the `GetResult() & 983551` filter and the empty dictionary when `entry` is null.

I'm dropping the alias rather than renaming it to something clearer, because an alias for the enclosing namespace adds nothing. The one real risk is name lookup. If PelriRia.Reports.Agents or the Shared namespace, both imported here, also define a `MyAce`, the unqualified name still binds to the Exchange one, since the enclosing namespace wins over using directives. It's probably worth a quick search to confirm there is no second type with that name anyway. The same cleanup applies to the sibling Exchange files that use q and k. It also applies to the unused `m` alias next to a plain using of Shared, and to the `g` alias for NetStationUtilities, where `ServerRoleEnumeration` becomes unqualified. A clean build is the main check. The existing behaviour tests should pass unchanged.